Moving back and forth between screens more than once goes wrong. Reopened panels can end up in the wrong state, and pressing Back on the main menu with fresh saves and no profile fails instead of quitting. Repeated navigation and a clean quit must both work.

Close starts a TweenAlpha fade to 0 and schedules Panel.SetActive(false) after Delay. It never stops that tween, so the tween is probably still enabled when the panel is opened again. If the open path re-enables the panel, the leftover fade can keep driving alpha toward 0 and leave the screen invisible or in the wrong state. I'll keep the tween Begin returns and disable it in the same scheduled task that deactivates the panel. That keeps the cleanup at the point where the close has really finished. Separately, the Back handler on the menu calls Profile.Instance.Save(), which fails when no profile exists yet. A null-conditional call lets it skip the save and still quit.

The test keeps the existing save flow, then clicks Continue once and runs a full round three times. The round covers Inventory, Characteristics, GameShop, entering and leaving a battle, and Settings, with Back in between. It checks each screen header in order so that state left over from a second or third visit shows up. A final case clicks Back on new saves and expects the output to end with "> quit".